The example host sets the environment type only after it builds the plugin definition, so anything running during that construction sees the wrong environment. Also, save-time admin work that waits for a particular environment never runs under the host's management window. The environment should be fixed before any plugin code runs.

Today Main builds `new KSDefinition()` before it sets `EnvironmentManager.Instance.EnvironmentType`. The "service" branch sets Service just before `definition.Init()`, and the management path sets Administration only after the definition exists. So the constructor, and anything it touches, probably reads a leftover default. I'll move the assignment above the construction as one conditional: Service when `args[0] == "service"`, Administration otherwise. That keeps the same mapping as before, including treating any argument other than "service" as Administration. It also avoids copying the line into both branches before `new`. The configuration-path handling for `args[1]` stays where it is.

The admin save code in the security panel manager compares against `EnvironmentType.Normal`, which this host never sets. That step is dead under the host, so it needs to compare against Administration, and its comment needs the same update. Tests should start the host in Administration, save a panel through the detail page, check that the post-save step now runs, and put the previous environment type back afterwards.